When an answer sheet is created, the local variable holding the current student user record is named `klass`. The name suggests a class entity, and that misleads anyone reading how ClassID and ClassName are filled in. Rename it so it plainly says what it holds, with no change in behaviour.

In the method that builds a new AnswerSheet, the code calls `new StudentUserBLL().RetrieveByID(CurrentUserId)` and stores the result in `klass`. It then reads `ClassID_Cur` and `ClassName` from it to fill the sheet, falling back to null when the lookup returns nothing. The value is a student user, not a class. The misspelled name was probably chosen only to dodge the `class` keyword, and it hides that these fields come from the student's current record. I'm renaming it to `studentUser`. I'm not switching to a class lookup, because the student user already carries the current class ID and name.

The variable is local, so only its declaration and its two uses in the initializer need updating. The null checks stay exactly as they are. Nothing else in the file or project refers to it. No new test is needed; existing coverage of sheet creation should still show ClassID and ClassName taken from the current student user, and null when that user is missing.